The archive screen draws everything from the ArchiveController's default layout numbers. Only the cover texture is set when the scene is built. As a result, the issue cards, ticks, covers, text lines, page circles, prev/next arrows and back button land in the wrong places. Taps aimed at the intended spots miss. The archive should lay out as designed on a 2560-wide reference screen: two columns of cards, page circles between the arrows, and back in the bottom bar under prev.

In the camera-container scene, the ArchiveController gets only its archiveImage, Tex(3, "cover"). The positions it draws with, xx3/yy3, xx4/yy4, xx5/yy5, xx7/yy7, yy8, space0, space1, yy2, xx6, yy30, yy31 and hh30, are left at whatever the component defaults to. Those defaults don't give the intended grid. The existing test that taps an issue and checks which row is marked now expects item_back at (98,871) and (98,747), with ticks near the card's left edge and covers at x 406 instead of 486. I'm tuning the values in the scene rather than in ArchiveController itself. The scene builder already configures components with small helpers and lambdas. Keeping the layout beside the texture that goes with it puts the archive's tuning in one place. So I'm moving the cover assignment into a small Grid helper that also sets the layout values.

The values are in units of a 2560-wide screen. A "cc" offset shifts a picture by half of it, which matters when placing covers and arrows against card edges. space0 is 2200 and the two columns sit 294 apart. yy2 is negative, which probably pulls the back button down into the bottom bar under prev. The tests should pin down the card, tick and cover rectangles for the marked rows, now reached by tapping 460 920. They should also check that tapping 244 1878 reaches back_btn, and that tapping a cover at 924 800 opens menu_1 showing the first issue's label.